In the VisitaZero screen, a failure during the check-in step is caught and silently ignored, so the user gets no feedback. The check-out already shows its errors to the user. Check-in failures should be shown the same way, so users know the step did not complete.

In this file, the check-in handler wraps its work in a try whose catch (Exception) block is empty. The only feedback the user gets is the explicit "Ooops..." alert shown when the position cannot be found. Any other exception simply vanishes, and the finally block runs as if nothing happened. The doc comment on checkOutReaded says it mirrors checkInReaded but shows errors "instead of ignored", which records exactly this asymmetry.

The simplest consistent fix is to bind the exception and await DisplayAlert("Error...", ex.Message, "OK") in that catch. This matches the check-out and the other screens being fixed alongside it. I keep the finally block as it is. Once check-in surfaces its errors, the checkOutReaded comment should say errors are shown "as in the check-in" rather than contrast the two. A test should force an exception during check-in and assert that an alert appears with the exception message and that the finally cleanup still runs.